In the scenes the tests build, the placing Accept and Cancel buttons react to nothing. A player's tap runs no handler, unlike the real scene, and the tests hide this by calling the methods directly. A foundation aimed at the ground should also stay where it is aimed.

Right now the Btn helper only adds an Image and a Button, and nothing hooks up onClick. The tests call AcceptPlaceItem and CancelPlaceItem on PlacingItemSystem directly, so a broken link between button and handler would never show. I want a small extension on GameObject that adds the handler as a click listener and returns the button, so the link reads at the spot where the button is made: Btn("Accept", …).OnClick(placing.AcceptPlaceItem). For that, the builder has to create PlacingItemSystem before the Accept and Cancel buttons. The run and crouch toggles get their UserControl listeners in the same place. The tests then press the buttons through the click event rather than through the methods.

For the foundation, I pass the extra flag that Box takes to the part named "Mesh". My guess is that the placing system's ray currently hits the item's own mesh and pushes it away from the spot it is aimed at. I still need to check what that flag does in Box. A test should aim the camera at (0, 1, -5), run the placing, and assert the foundation ends up exactly there. It should also check that the mesh collider is still added on accept, and that tapping Cancel runs CancelPlaceItem.